The message severity used by the IFC import parsers is spelled in all caps as Messages.Type.ERROR, which clashes with the usual C# naming for enum members and with the rest of the codebase's style. We want it to be Messages.Type.Error. Every generated entity parser across the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2 and the shared ones) should report parse failures under the new name. What gets reported must not change: the message text, the fallback to a null entry and the false success flag all stay as they are.

Right now, when the IfcSweptDiskSolid parser in the Ifc4x3Add2 namespace cannot parse a field, it calls Messages.Handle with Messages.Type.ERROR. This happens for directrix, radius, innerRadius, startParam and endParam. The message names the entity and its id, says which Entry type failed, and includes the raw string. After logging, the field is set to a null entry: IfcId.Null for the directrix, and 0.0 for the doubles. The success flag is cleared and the entity is still built. The same pattern shows up in the Ifc2x3 and Ifc4 versions of IfcSweptDiskSolid, and in IfcFacetedBrep, IfcMonetaryUnit, IfcConnectedFaceSet, IfcBorehole and IfcVertexPoint. Some of those go through the fully qualified Obtevia.Messages.

The trouble is only the member name. ERROR reads like a constant from another language, and it does not follow PascalCase, which is what the rest of the C# code uses. I'm renaming the member to Error on the Messages.Type enum and updating every call site to match. I could keep ERROR as an obsolete alias next to the new name, but then both spellings would live on in generated code indefinitely. The calls are uniform and mechanical, so a single sweep across all parsers is cleaner. Other members of Messages.Type are probably also in all caps, so I should check them and decide whether they get the same treatment now. I shouldn't leave the enum half-converted without meaning to.

This is a rename and nothing else, so it has to keep behaviour exactly the same. The message strings stay byte-for-byte identical. That includes the "Cannot parse Entry<double> from" wording, even for fields declared as Entry<Double>. The null fallbacks stay as they are, and so does returning false together with the built entity. The parsers seem to be written in several different styles: string concatenation, interpolation, tabs or spaces, plain Messages or Obtevia.Messages. The replacement has to catch every form and not just one textual pattern. The compiler will flag any call I miss, but only if the old name is actually gone. Anything that matches on the enum's name as text, such as log formatting or a config file, still needs a look, because the printed severity label may change.

A test should feed a malformed attribute string to one parser, for example IfcSweptDiskSolid with an unparsable radius. It should then assert three things: Messages.Handle receives Messages.Type.Error with the same message text as before, the field falls back to a null entry with value 0.0, and the returned flag is false while the entity is still returned. Beyond that, the whole solution compiling cleanly is the main check that no reference was left behind.